The configuration classes in the UhfManager.Configuration namespace are full of redundant casts. Property setters cast a value to the type it already has, such as an int to int, a bool to bool, a double to double, or an enum to its own type, before storing it in the base indexer. Attribute defaults wrap literals in casts, and the antenna settings collection casts elements to ConfigurationElement before passing them on. This is noise that makes the code harder to read and draws analyzer warnings. Please clean it up so the code reads plainly. Stored values and defaults must stay exactly the same.

Every property setter in this class follows the same pattern. It takes `value` and writes it into the base indexer through a property-name constant, but first casts it to the declared type of the property. That gives `(int)value` for ParamVersionHigh/Middle/Low, NumberOfTags, DeviceEnvironment, FollowUpTime, AutoScanTime and AutoScanResolution. It gives `(bool)value` for the IsEtsiChannelNAvailable flags and IsAutoSetupActive, and `(double)value` for the BIS_V_PWR power fields. AdvancedParameterSetType gets a cast to Driver.Parameters.Normal.AdvancedParameterSetTypeEnum. Inside a setter, `value` already has the property's type, so each of these casts is an identity conversion and adds nothing.

I am removing the casts rather than rewriting the setters in another way. The indexer takes object, so the value gets boxed whether or not the cast is there. The boxed type is the property's static type in both cases, so the getter's unboxing casts keep working. An int boxed as int stays an int, and the enum setter still boxes the enum type and not its underlying integer. I want to check that last point for the enum property specifically, because an unboxing mismatch there would fail at runtime. Since the removed cast targets the same enum type the property is declared as, the boxed type does not change.

I could also fold the getters into generic helpers or change how the indexer is used. That would be a larger rewrite and would risk changing behaviour. The task is only about redundant syntax, so I am leaving the getters as they are, explicit unboxing included, because those casts are required.

The same cleanup applies in the files around this one. The ConfigurationProperty attributes wrap their defaults as `((double)(19.25))` and `((int)(1999))`. Those can become plain literals, but only where the literal already has the right type. 19.25 is a double literal and 1999, 2000 and 0 are int literals, so the attribute still stores the same boxed type. The configuration system compares that against the property type, so I must not write something like 19.25f or a bare integer for a double property. In the antenna settings collection, `Add` and `Remove` cast AntennaSettings to ConfigurationElement before calling BaseAdd and GetElementKey. That is an implicit upcast, and the compiler picks the same overloads without the cast. I should make sure there is no other overload taking AntennaSettings that would now bind in its place. Probably there is none, because these are base-class methods.

These classes carry GeneratedCode attributes from ConfigurationSectionDesigner. If someone regenerates them, the casts will come back, so this cleanup may need repeating or an exclusion rule. That does not change the edit itself.

A test should check that saving and reloading a configuration gives identical values. It should cover one int, one bool, one double and the AdvancedParameterSetType enum. It should also check that defaults for PortPow_WriteAddon, SenderPortNumber, ListenerPortNumber and HeadIndex still come back as 19.25, 1999, 2000 and 0 with their correct types. Finally, adding and removing an AntennaSettings element should still change the collection's count as expected.